The private CommonConstructor helper in the PoAutoCubeAxis partial class is indented one level deeper than the members around it. The doc comments and declarations that follow it start at the left margin, so the file looks inconsistent and is awkward to read and merge. PoLinearValueLegend has the same mismatch. The goal is to bring this helper in line with the layout of the rest of its file, without any change in behaviour. Constructing a PoAutoCubeAxis with start and end points, axis types and three titles must work exactly as it does now.

CommonConstructor currently converts xTitle, yTitle and zTitle into ANSI strings on the unmanaged heap. It then calls Module1.PoAutoCubeAxis_New with the start and end coordinates, the three axis types cast to int, and the three string pointers. It wraps the returned pointer with SetUnmanagedHandle and calls InitializeManagedFields. A finally block frees all three buffers. The logic is correct. The only problem is layout: the method body is indented one level deeper than its siblings, and the "/// <summary>" that follows sits at column zero.

I'll shift this one method left so its signature, braces, try and finally line up with the rest of the file. I won't reformat the whole file to the deeper indentation, because that would touch far more lines and bury real changes in whitespace noise. I'm leaving the statements, their order and the argument list untouched. The try/finally stays as it is, so the three HGlobal buffers are still freed if the native constructor or InitializeManagedFields throws. This matters because the marshalled strings must not leak on a failed construction.

PoLinearValueLegend gets the same treatment in its CommonConstructor, again with no change to what it calls. The converter classes are being extended at the same time with their own CommonConstructor helpers, and those follow their own files' conventions. I don't need to touch them here.

Since nothing changes in meaning, the main check is that the project still compiles. After that, I'll build a PoAutoCubeAxis with non-empty titles, including one that is empty, and confirm it gets a valid unmanaged handle and initialized fields as before. A PoLinearValueLegend built with each value distribution should likewise come out unchanged.